The screen dimmer gets its full-screen size by being patched after it is created. Every other element takes its size from the shared table of placeholder sizes. The dimmer's size may therefore disagree with whatever its element derives from that table at creation. It should come out full-screen from the start, like any other sized element.

Right now CreateDimmer calls Make("dimmer", 0.5f, 0.5f, 0) and then sets element.width and element.height to 1. The sizes dictionary has no "dimmer" entry, so Make presumably gives it the default 0.2 x 0.1 placeholder. Any state Make derives from that size, probably including fixedWidth and fixedHeight, would then still describe the small box. Only the later assignment makes it full-screen. Measurement code elsewhere is moving from fixedWidth times worldScale to a single size property, which makes an element's recorded size matter more.

The cleaner fix is to add "dimmer" as a 1 x 1 entry in the sizes table, next to "square.png", and drop the after-the-fact override. The dimmer is then sized the same way as everything else. I'll widen the comment above the table so it says the table also holds the dimmer. Hit-testing ignores the dimmer, since it stays passthrough. A test should check that a freshly created dimmer reports a full-screen size and still applies the requested alpha.